When the Options dialog is opened after a background picture has been saved, the picture box comes up empty and an "enter valid file name" message appears. Reopening Options should show the stored picture without any message, and pressing OK should keep the saved setting.

Right now the Options load loop stops when it reaches the image entry. It never copies the stored name into txtBkgrdFile, so the box is always empty. It then calls OnBtnPicPreviewClick regardless, and that handler shows its "enter valid file name" message when the box is empty. I'll build the full path under Application.StartupPath, Templates, BackgroundTemplates from the trimmed stored value with Path.Combine, so the preview loader gets a usable path. I'll fill the box only if that file exists, so a stale entry gives an empty box and no message. I'll call the preview only when the box holds a non-blank name, instead of changing the handler, which probably still needs its message when the user presses the preview button.

The test extends the existing background test. After the picture is saved, it reopens Tools > Options... and reads txtBkgrdFile. It asserts that only the Options popup appears, so there is no message, and that the text ends with the tagged .bmp name. It then clicks OK and checks that the config still holds the bare "sky<tag>.bmp" value. That last check matters because the box now holds a full path, and OK's save logic probably needs a look to confirm it writes back only the file name.